Confirming a power point on the garage vehicle upgrade screen must grant the upgraded item and take away the current one in the player's profile inventory. Right now the bare `ProfileService` name there does not reliably reach the profile service, so the upgrade cannot be trusted to update the inventory.

`ConfirmPowerPoint` does several things in order. It gets the next item from `GetNextUpgradedGameItem`, adds that item's `ItemType` to the inventory, and calls `SwapWithCorrectOrder`. Then it removes the old item's type, sets `_MyItem` to the new item, lowers `_PointsAvailable` by one and refreshes the screen. The two inventory calls use the unqualified name `ProfileService`. That name is probably ambiguous, or it binds to something else in this class's scope. It could clash with a type or member from another namespace now visible here. I still need to look at what the bare name resolves to.

I could add a using alias or rename whatever clashes. Instead I'll write `Cyvavio.ApplicationServices.ProfileService` in full at these two call sites. That is the smallest fix, it doesn't depend on what else is imported, and it doesn't disturb other code that may use the same name. Other bare `ProfileService` uses in the file also need checking.

The add-before-swap and remove-after order stays as it is. A test should confirm a power point and check three things: the inventory holds the next item's type, the current item's type is gone, and the available points fall by exactly one.